When a system is created or published to the cloud, its EnOcean relay outputs are not sent, so the cloud installation is missing them. Creating a system should also create its EnOcean relays in the cloud, and any failure should be logged and reflected in the overall result.

In CreateSystem in ValmeRaSystemCtrl, items from the local configuration are posted to the cloud installation identified by cid, and each failure sets returnVal to false without stopping the rest. The configuration holds cs.enOceanRelays, but nothing posts them, so they never reach the cloud. CloudCom now has PostEnOceanRelay, which returns 0 on success and a nonzero code otherwise. I will add a loop over the relays right after the earlier blocks and before the device events, following the same pattern: filter with ToCreate(r.id) so that relays the cloud already holds are skipped when publishing, then map idx and name into a CloudEnOceanRelay.

EnOcean relays cost no points, so unlike some other items they need no point bookkeeping, and I will say so in a comment. A failure logs the relay name and continues. Tests should check that only relays passing ToCreate are posted, that each is posted with the correct idx and name, and that a nonzero return makes the method return false while the remaining relays are still attempted.